This view model no longer builds against the current domain model. It still refers to enum members and namespaces that the reworked domain layer probably no longer provides: FileState.ExportPreprocessingInProgress, VisibilityMode.Work, and the PTPConnection namespaces. Neighbouring view models are being moved to the new names in the same pass. This one needs the same treatment so the navigation service compiles again. The upload-state handling must still mark an order as uploading or uploaded correctly. It must still show the wait-for-processing text at the right moment. It must still default to a sensible visibility mode when no provider is attached.

Today the upload-state block keys everything off FileState.ExportPreprocessingInProgress. An order counts as uploading when its OrderUploadInfo is either Uploading or in that preprocessing state. It counts as uploaded when its DentalCaseFile reports that state, and a null case file yields false through the null-conditional. The wait-for-processing string is set when the upload info is in that state but the case file is not yet. getCurrentVisibilityMode falls back to VisibilityMode.Work when getCurrentVisibilityRequested is null. The file also imports two PTPConnection namespaces. The other view models are switching to the renamed members, such as DownloadCompleted, DownloadCanceled and ErrorOccured, so the old names here are probably gone from FileState and VisibilityMode.

The closest member to the old "finished uploading, waiting on the server" stage is FileState.UploadCompleted, so I use it in all three places. The structure stays the same: uploading still includes Uploading, the wait text still appears while only the upload info has reached that state, and uploaded still needs the case file to agree. Swapping one comparison but not the others would split the three flags onto different states and break that coupling. For the visibility fallback I use VisibilityMode.Visible. I drop the PTPConnection usings, which look unused here, though I should confirm nothing else in the file needs them. The nearby comments still speak of export preprocessing and a Work fallback, so they need a look afterwards.

A test should pin down four cases. Upload info in UploadCompleted with a case file in another state sets orderUploading and the wait text. With both in UploadCompleted, orderUploaded is set and the upload-title text is used instead. A null DentalCaseFile leaves the order not uploaded. With no provider attached, getCurrentVisibilityMode returns Visible.